Several host events leave the LCD display showing the wrong thing. After a player's card is pulled out while the main screen stays up, the holder's name stays on it. The reserve-credit buttons should show the reserve caption with the provider's name over the reserved amount, fully readable inside the button; under Mono, lines that do not fit are dropped entirely. A second terminal-reserve answer arriving while that screen is already up is not shown. A terminal-draw event that arrives while the draw page is closing is lost instead of starting the draw again.

On CARD_EXTRACTED the handler only calls _form.ExtractCard(). For a validated card that clears the body to VOID, which the existing test covers. For a player's card, MAIN stays up, but HolderName is never cleared and nothing redraws the screen, so lbl_player_name keeps the old name. My fix is to clear HolderName first. Then, if CurrentBody is still MAIN, I call _form.Body.Main.Bind() so the screen is drawn again without the holder. Binding only when MAIN is current avoids touching other screens that ExtractCard already handles.

TERMINAL_RESERVE always calls BindContainer(TYPE_BODY.TERMINAL_RESERVE) after SetInfo. When that container is already the current body, the second call probably does not rebind it, so a second answer such as "Machine already reserved" never reaches uc_label_message. I will bind the TerminalReserve body directly when it is current, and keep BindContainer for the first display. I prefer this to forcing BindContainer to rebind, which could affect every other screen switch.

TERMINAL_DRAW currently updates the browser whenever BrowserActive is true and the target is TERMINAL_DRAW. A page in the HIDE state, on its way out, still passes that check, so the new parameters go to a browser that is about to disappear and the draw never starts again. I will narrow the condition to BrowserState between INIT and RUNNING inclusive. I also want UpdateTerminalDrawBrowser to report whether it actually applied the parameters, so any failure falls through to setting the target and calling StartBrowser. That means changing its return type, and its other callers still need a look. The range check depends on the enum order of STATUS_BROWSER, which I need to confirm puts INIT through RUNNING together.

RefreshBalanceGameGateway rewrites the button as its current first line plus the amount. That keeps whatever caption the designer set, not the reserve caption with ProviderName. With a long provider name the text also overflows, and under Mono a label drops any line that does not fit whole, so the amount can vanish. I will build the text from TITLE_RESERVED_CREDIT formatted with the provider name, a newline, then the amount. I measure it with TextRenderer.MeasureText using WordBreak against the button's text width minus the horizontal padding, by the button's height. I then shrink the font one point at a time until the text fits or the size reaches 6. Stopping there keeps the text legible even if it still overflows. The font is set before the text so the label lays out once at the right size. This helper is shared by btn_game_gateway_reserve on MAIN and uc_button_reserved_transfer on RESERVED_MENU, so both are fixed, and I will update the doc comment to match.

The tests need to pin these down. After a player card is inserted and extracted, the body should stay MAIN and lbl_player_name should become empty. With GameGateway, ReserveCredit and a ProviderName set, each reserve button's Text_Literal should equal the formatted caption plus "\n$0.00", and measuring that text with the button's own font should fit the same room. A second TERMINAL_RESERVE event should change uc_label_message. A TERMINAL_DRAW event sent while the browser is in HIDE after UnInstanceBrowser should leave BrowserState somewhere other than HIDE. Each test should also reset the parameters it turns on so later tests are not affected.